This form's height box, point-name box and the list/map buttons are set up differently from the other coordinate-selection screens. The height entry is treated as a generic height instead of a target height. The point box uses its own known-coordinate input mode. The list and map buttons use an icon style. The coordinate selector runs an angle-based search. The form should match the sibling station-setup screens: target-height input, point-name input, plain buttons, and search only when OK is pressed. The road-coordinate add option should still appear only when a road coordinate system exists.

Right now the designer code sets up this form differently from its siblings. `comboBox_HT` is typed as `ComboBoxDistanceType.Height`, and `comboBox_Coord` uses `ComboBoxStringType.KnownCoord`. Both `button_List` and `button_Map` use `ButtonType.Icon_Default`. The `CoordSelectModule` instance is given `SearchWayDefine.Angle`. The sibling forms for known point instrument, BS coordinate and benchmark are being moved to `SearchWayDefine.SearchOnlyButtonOK`, with point-name string type on the instrument and BS coordinate forms and `ButtonType.Normal` with centered images on the instrument and benchmark forms. This form is the odd one out. A user moving between screens would see different input filtering, different button styling and a different search trigger for the same kind of point selection.

The height box on this form is the target height, so `ComboBoxDistanceType.TargetHeight` is the right type. The instrument form uses `InstrumentHeight` for its own box. I'm picking the specific type rather than the generic `Height` so that input rules and defaults follow the meaning of the field. I'm aligning the search way with the other forms instead of keeping `Angle`. With `Angle`, lookups fire in a way the user can't predict. Searching only on OK matches what the neighbouring screens now do. The `SelectedIndexChangedSecond` hookup to `coordSelect_RoadCoordInput_Click` stays as it is.

The road-coordinate menu entry is gated on `m_Data.DataCenter.Horizontal.HorizontalID`. It currently compares against `HorizontalCoordSystem.None`. I'm changing that to a comparison with 0. This probably reflects that `HorizontalID` is a plain numeric ID where 0 means no horizontal alignment is defined. I still need to check the type of `HorizontalID` and confirm that 0 is the "none" value. If some valid alignment used 0, or "none" were stored as another value, the "add in road coordinates" item would be hidden or shown wrongly. `AppResources.ComboBox_NewPoint` is still added ahead of that check.

Every enum member I now reference needs to exist in `ObveDex.Mobile.UIParts` and `CoordSelectModule`. The forms not shown here should get the same treatment so the screens stay consistent. A test should check three things. First, with a horizontal ID of 0 the add list holds only the new-point entry, and with a non-zero ID it also holds the road-coordinate entry. Second, the coordinate selector is configured with the OK-only search way. Third, the height and point combo boxes report the target-height and point-name types.